The code carries dead weight. ResourceHelper's remote sprite loading builds a path string in the finish callback that nothing uses. It also creates a sprite in a temporary just to return it. TrainingHelper reads two level values it never uses. This clutter triggers unused-variable warnings and slows readers, so it should go without changing behavior.

In ResourceHelper, LoadRemoteSpriteFinish concatenates RESOURCE_ASSETS, a slash and resourceName into resourcePath, then only checks callbackAction and invokes it with loadedSprite. The path is never read. The sprite-building helper stores Sprite.Create's result in a local only to return it two lines later. In TrainingHelper, trainerPartLevel and axiePartLevel are read from trainerAxie.level and axie.level but never used; the calculation relies on trainerMainPartLevel and axieMainPartLevel from the parts instead. All three locals are assignments with no side effects beyond reading fields, so deleting them changes nothing.

I'm keeping the resourceName parameter on LoadRemoteSpriteFinish. Dropping it would ripple into every caller for no gain, and it may be meant for later use. Inlining the return is purely cosmetic. No behavior changes, so there is no new test to write. It's enough that existing callers still compile and that remote sprites still reach their callbacks.